When checking out a group, the prompt asking whether the group's deposit should move into a room's prepaid amount does not offer a plain Yes/No choice. Whatever the user clicks, the deposit is transferred and logged anyway. The user's answer must be respected, so the transfer happens only when they say Yes.

In frmtradoan, when txtdoandat.Value is nonzero, the code shows a MsgBox with the style vbAbortRetryIgnore + vbYesNo and uses the raw return value directly as the If condition. Adding those two button styles does not give Yes/No buttons; it yields a different button set. Also, MsgBox returns a nonzero button code for every button, so VB reads the result as True whatever was pressed. As a result, hoadontraphong.Update, the nhatky.Insert log entry and the addition to txtdattruoc always run.

My fix is to pass vbYesNo alone and compare the result with vbYes. With Yes/No buttons the dialog cannot be dismissed some other way, so there is no third answer to handle. If the user answers No, the block is skipped and txtdoandat keeps its value. Later rooms will then probably be offered the deposit again, since the zeroing described in the comment belongs to the accepted path. A test should check that No leaves txtdattruoc unchanged and writes neither the invoice update nor the log entry, and that Yes does all three.